The actor has three equipment sets, but the equipment-set tests still build a two-set layout by hand and write it straight to the server. Nothing checks the flow a player actually uses. A player switches to another set, picks a weapon on the equipment screen, and expects only that set to change while the other two stay as they were. The battle should then use that set's weapon, and the map's set switch should change which set is in use before a run. The tests should cover this real three-set flow and the on-screen editing, so that a stray whole-deck write cannot slip through.

J10 currently seeds its own layout. It takes the first three cards of sheet 0, gives a new sword, and calls DeckEdit with a hand-built ids string for two sheets: sheet 0, then sheet 1 headed by the sword and ending in 200001 and two zeros. It asserts two sheets, switches with SwitchToNextEqSet, orders with RequestOrderEquip (null sheets, a lone -1), and checks `now` and the battle weapon. It then sends a full order of both sheets and compares them. Because the data is written directly, none of this proves that the equipment screen edits the right set. It also assumes two sets, while the account now carries three.

I am rewriting J10 to drive the UI. It first asserts three sheets and switches to set 2 the same way EqSetSwitch does. It then records the non-zero cards of sheets 0 and 2, opens the equip screen through OpenHouse with "BtnEquip", clicks the weapon slot, chooses the new sword in m_selArms, and confirms at the OkBtn of the change window. After going back home, sheet 1 must contain the sword, and sheets 0 and 2 must hold the same non-zero cards as before. The equip list's w_std_id must be the sword's std id. Comparing only non-zero cards keeps the check to which cards stay, not to how empty slots are stored.

There are some edge cases in choosing the sword. The picker lists new cards only once it has been told about them, as the menu does on UpdateCardListBroadcasting. So I give the card and call InitAndResetSelection inside the OpenHouse setup. The account may already own a 300002, so I search mFilteredDObjs for a row with stdId 300002 that is not in allActorsCardIds, which means one no actor has equipped. I wait for that row with RunUntil instead of reading it once, since the list fills over frames. I click the matching mVObjs entry by the same index. I also wait for the picker to close before pressing Back, and for STEP.HOME_MAIN plus Idle before reading the server.

The test must leave the account as it found it. The old version's full order already set `now` back to 0 on the server, and it then called SwitchToPrevEqSet at the very end without ordering it. Now I switch back, send the same set-in-use order, and assert `now` is 0. I am dropping the full two-sheet round trip, because the screen's own order of every sheet in a row covers that path. The sword added to set 2 stays there, which I think is acceptable because later tests look at the set in use.

The warehouse test near the top also writes sheets. It sends "0," plus sheet 0's cards with the equipped card at index 1. With three sets, a write naming only sheet 0 probably collapses the server's sets, and that would break J10's count. So I send all three sheets with Enumerable.Range(0, 3), each prefixed by its index, and substitute the equipped card only in sheet 0 at index 1.

Outside this file, the map test should click EqSetSwitch's RightBtn and see the title change from "Set 1" to "Set 2". It should wait until switching is done and SubmitBtn is enabled, then check that `now` is 1 after the run starts. The fixture side probably also needs accounts to start with three sets, which I still need to check.